When this till/cash event (till number, amount, manager id) is saved to XML and read back, the time the event happened is lost. That makes restored history unreliable for auditing and ordering. The event time should survive a save-and-load round trip.

Right now the event's Read method pulls TillNumber, Amount and ManagerId from the XML reader, each with a fallback of -1, and Write emits the same three fields. EventTime exists on the event, probably set when the event is raised, but it is never serialized. So any event loaded from persisted state carries whatever EventTime the constructor or base class gives it, not the original moment. I want EventTime written alongside the other fields and read back with ReadDateTime.

For the read fallback, I'll use the current this.EventTime rather than a sentinel like the -1 the other fields use. That way older saved documents that lack the element still load and keep their default time instead of failing or getting a meaningless date. I still need to check whether sibling event classes have the same gap, and whether the base class already handles EventTime, so it isn't written twice. A test should round-trip an event with a fixed EventTime and assert it comes back exactly equal, including its DateTimeKind. A second test should load XML without an EventTime element and confirm it loads cleanly.